Some hex helpers give wrong answers or fail outright. ToHex with a decimal argument should produce the same text as ToHex with the int. HexToByte should accept lowercase hex digits. HexToByte with a byte argument should return that byte's own value. Configuration values depend on these conversions being consistent.

ToHex(decimal) calls input.ToString("X2") on the decimal itself. The "X" format is only for integral types, so as far as I know a decimal rejects it with a FormatException instead of returning hex text. I'll cast to long before formatting so the decimal overload goes through the same integral "X2" path the int overload probably uses. A fractional part is dropped by the cast, which suits byte-sized config values. HexToByte(byte) turns the byte into text with a plain ToString(), which gives decimal digits. 0xAB becomes "171", and that string is then handled as hex, so the result is wrong. Formatting with "X" gives "AB" instead.

The string overload accepts lowercase input at its format check, but the conversion after it probably expects uppercase digits. Calling ToUpperInvariant right after the check, before the single-digit zero padding, fixes that. Tests should check that ToHex(171m) equals ToHex(171), and that both "ab" and (byte)0xAB come back as 0xAB.